Shortcuts whose target lies on a network share, such as \\server\share\dir\app.exe, aren't handled. Reading one that Windows wrote yields no target, and writing one stores the UNC path as if it were a local path. Both directions should round-trip UNC targets correctly, so scripts can work with share links.

Today ShellShortcut reads the link info header but only honours the local-volume flag (bit 0). In that case it joins the ANSI base path and the suffix. The network link offset gets read and thrown away, so a Windows link to a share comes back with an empty Path. On write it always emits a fixed-drive volume id and the whole target as the local base path, even for a UNC path. I'll add a branch for flag 2 on read. It seeks to the network link, follows the net name offset at +8, and appends "\" plus the suffix when the suffix is non-empty. On write, a regex splits "\\server\share" from the rest, so a bare share with no trailing path still matches. I'll emit a network link instead of a volume id, using LAN Manager net type and no device, with the rest as the path suffix.

The test should copy in a real Windows-written share.lnk and check that the read task reports \\server\share\dir\app.exe. Alongside that, it should confirm that the existing local link and the new-link creation still behave. The shortcuts.xml task probably needs to read and log the share link too.